When a map's ID field in a pack's text file is not a number, the parser logs an error but the map still gets an ID of 0 and is probably built anyway. A bad ID should be treated like an empty one, so that no map is created from it.

Right now `id` starts at -1, but `int.TryParse` sets its out value to 0 whenever it fails. So -1 only survives when `mapIDstring` is empty. A non-numeric ID logs "Map ID field has error in pack [...]" and then carries on as 0, which looks like a real ID. The existing comment says as much. The height, width and score fields behave the same way, but the ID is what decides whether a map is made. I still need to confirm that the later code skips an `id` of -1.

I can't just treat 0 as invalid, because "0" may be a legitimate ID. Resetting `id` to -1 inside the existing error branch is the smallest fix that separates a failed parse from a real 0. I'll leave the other fields as they are and update the comment to explain the difference. A test should check that an empty ID and a non-numeric ID both produce no map. It should also check that "0" and other numeric IDs still parse and build normally.